The test project carries two copies of the same "these strings appear in the output, in this order" check. DeathTests has one. SemibotTests has its own private one with a different failure message. DiagnosticsTests borrows the DeathTests copy by reaching into that test class. A shared assertion should live in one place next to the other test support, give one consistent failure message, and not make one test class depend on another's internals.

Today DeathTests has an internal static InOrder. It walks the output with an ordinal IndexOf, starting each search at the end of the previous match, and fails with "'{part}' is missing after position {at}" followed by the full output. SemibotTests has a private copy with the same logic but a terser message, "missing (in order): ...". DiagnosticsTests calls DeathTests.InOrder directly. The only reason the DeathTests copy is internal is that other test classes use it. That is the wrong dependency: a test class is acting as a utility library.

The static Host class already holds the shared Run helper that every one of these tests uses, so I'll move the ordered check there as Host.InOrder. I'll keep the DeathTests behaviour and its more useful message, because it names the position the search resumed from. Since Host may not import System, it will spell out System.StringComparison.Ordinal. I could have made SemibotTests call DeathTests.InOrder as well, but that would deepen the cross-class coupling instead of removing it.

The semantics have to stay identical, because some calls depend on details. DiagnosticsTests passes a single part containing a newline ("screen:\n  nothing special"), so matching must stay substring-based and ordinal, not line-based. Matches must still not overlap, so the next search starts after the previous match. After the move, every call site in DeathTests, SemibotTests and DiagnosticsTests uses Host.InOrder, and both old copies go away. No new test is needed. The existing ordered assertions in the three classes already exercise the shared helper, and they should pass unchanged.